Two UI tests in the Tests namespace open the boat's Mast path in exactly the same way. One is the flag-step sticker and back-key test. The other is the bookmark test. Each opens the boat page from My sets, taps the build button, waits for the Mast path card, taps it, checks that step "1 of 4" is shown and waits a second. The sequence is written out in full in both. The test file should describe this setup once, so a change to how the Mast path is reached is made in one place. The tests' behaviour should stay the same.

Right now two tests, TheFlagStepPeelsItsStickerAndTheBackKeyLeavesAfterTheSubBuildTransition and TappingTheBookmarkJumpsBackToTheBookmarkedStep, start with the same six-line preamble. It calls Phone.OpenBoatPage, executes "tap BuildButton", and uses Host.RunUntil with a 20-second limit to wait until PathCard("Mast") exists and a "PathElement(Clone)/button" is shown. It then taps that card's button, asserts StepShown(app, "1 of 4"), and finally runs "wait 1". Only after that do the tests diverge.

I'll pull this into a private static helper next to the existing Saved and FullScreenPartsPanelOff helpers. It returns the App so each test can carry on driving it. The sequence stays exactly as it is: same order, same 20-second timeout, same "1 of 4" check, same trailing one-second wait. Both tests then rely on timing that doesn't change. The bookmark test's comment about Next first leaving full screen still holds, because the state after the helper is the same as before. I'm not folding in anything test-specific, such as the first "tap nextStepButton". It appears in both tests, but what follows it differs, and the bookmark test depends on it for the parts-panel step. The helper just stops at step one of the Mast path. Its summary comment says that, so a reader knows where it leaves the app.

This is a pure refactor, so no new test is needed. The existing two tests are the check, and they should pass unchanged. Other tests that open the Mast path the same way could later use the helper too. I'd look over the rest of the file for such callers, but I'd only swap in ones whose preamble matches exactly.